The main device does not scan when the player hovers it while another scan is still holding things back, then clicks it once that clears. The click should start the "Escaner_Barrido" sweep on the device's own animator and send the scan after the usual wait.

In OnClick, once the checks pass, the trigger records ObjectName and fetches CurrentAnimator from GetComponentInParent<Animator>(). It then plays "Escaner_Barrido" on MyAnim instead. MyAnim is assigned only in OnPointerEnter, and only when that hover passes its own checks. If the hover arrives while another scan is in progress, those checks probably stop it, so MyAnim stays null or still points at an animator from an earlier hover. After the player closes the text panel and clicks, OnClick passes its checks but plays on the wrong animator, or fails outright, so the sweep and the delayed scan never happen. The existing comment even admits the dependency: a successful hover has to come before the click.

The simple fix is to play on CurrentAnimator, which OnClick has just resolved. Making OnPointerEnter set MyAnim more eagerly would keep the click tied to hover order. I'll also shorten the MyAnim comment so it no longer claims OnClick relies on it. A test should arm the scanner and hover the device while another scan is held back, then close the panel, wait, and click. It should assert that MainDeviceAnim is in "Escaner_Barrido" and that, after 4 s, ClarisseText shows the main device message.